The lobby's rules and map menus have behaviours that nothing checks. The respawn-time and points-to-win options should show only while babies or daddies can respawn. The item search should narrow the list case-insensitively, and its clear button should bring every item back. A player who joins should take the host's gamemode, map rooms and item rates, and any open menu should redraw to match. Rain chosen in the lobby should fall in the match, with its ambience switching between inside and outside as the player moves. These need coverage so regressions are caught.

The rules tests already open lobby menus and drive them with UIInput clicks and EngineLoop steps, so the first two cases fit that pattern. For respawns, the defaults have AllowBabyRespawns off and RespawnTime visible, so daddy respawns are presumably on. Clicking AllowDaddyRespawns should hide both RespawnTime and PointsToWin, and clicking AllowBabyRespawns should bring both back. I assert the baby default first, so the test fails loudly if the defaults change rather than silently testing the wrong thing. For item search, I type "HAM" into the Search field to pin that matching ignores case. Only Hammer should remain, and ClearSearch should be visible. Clicking ClearSearch should restore all three ItemToggleButtons and hide itself again.

The joiner case is harder because there is only one client in the test. My plan is to have the host set its state first: the next gamemode, a time limit of 9, room 1 off, and item 0 off. I then read the serialized JSON each component would send, using Host.Scenes.Get on serialized_JSON and serializedJSON. After that I reset everything locally to defaults and check that the menu really shows "Classic" and 5. Then I call SyncSettingsToPlayer on each photonView, targeted at the local player. This is the same path a joiner takes, and it avoids faking a second client. The checks cover the redrawn menu, meaning the selected gamemode is "Point Party" and the slider reads 9. They also cover the underlying state: ReferenceData's gamemode name, rooms[1] off and rooms[0] still on, and an item weight of 0. Checking that room 0 is untouched guards against a sync that wrongly clears every room.

For rain, I pick the next weather in MapSettings and start the match. I then expect the Rain child to be active, the Heavy_Rain_Ambience_Start event to be posted, and the Inside_Outside switch on the Weather object to read "Inside". Then I move the single active character to the Yard and step twice, expecting "Outside".

That last part exposes a gap in the test host's map. Only the yard gets a Bounds trigger and a RoomOcclusion today, and its BackDoor and Window link only to that one occlusion. The indoor rooms have no trigger at all, so a character standing in the house probably has no room to report. That would make "Inside" at the start unreliable, or a result of default state rather than of the room. Occlusion seems to be how characters and objects learn which room they are in, so I give every room the same 10 m trigger.

I pull the trigger-building code into a small Occlusion helper and run it over map.rooms with the yard appended. The BackDoor's connectedRooms and the Window's linkedRooms then take the full list instead of the yard alone. I prefer this to adding one special "house" trigger, because it keeps each room honest and matches what a real map likely has.

The edge case I should watch is overlapping 10 m boxes if rooms sit close together in the fixture. The step count after teleporting also matters, since trigger events may need a physics step before the switch updates; that is why I step twice. Other tests that relied on the old yard-only setup still need a look after the fixture change.